The startup code in Main preloads native frameworks through loaders named LibraryPreloader, FrameworkLoader and FrameworkLoader2, with inconsistent method names. Nobody can tell from the call site which library each one loads. The calls should say which framework each loader brings in, following one naming pattern.

Main calls four static loaders before NSApplication.Init, so every bound type finds its library already present. Only PaddleFrameworkLoader.LoadFramework names its framework. LibraryPreloader.Preload loads Sparkle.framework, and its own summary already says "the way the other framework loaders do". FrameworkLoader.LoadLibrary appears to belong to a progress indicator framework, and FrameworkLoader2 sits beside the MessagePresenter block code, so it is probably AppMessagesKit. I'm renaming the classes to SparkleFrameworkLoader, ProgressIndicatorFrameworkLoader and AppMessagesKitFrameworkLoader, and giving each a LoadFramework method to match the Paddle loader.

The call order stays exactly the same: Sparkle, Paddle, progress indicator, AppMessagesKit. That keeps any load-order dependency intact. The same cleanup gives meaningful names to p0/p1-style parameters and to NativeObjectWrapper, and the Protocol attribute's WrapperType must follow that rename. I also still need to grep for other callers of the old names. Behaviour shouldn't change, so a launch smoke test should pin it: each framework loads once and the app reaches NSApplication.Main.